The pass/fail status icons in the class-template panels are loaded from the img folder with a backslash-separated path. Where a backslash is not a directory separator, the file lookup can fail, the Bitmap constructor throws, and the panel cannot be built. The icons should load correctly on such platforms as well as on Windows.

Today pb_Fail and pb_Pass get their images from AppDomain.CurrentDomain.BaseDirectory plus "img\\fail.ico" or "img\\pass.ico". On a platform where the separator is a forward slash, "img\fail.ico" is read as one file name rather than a folder and a file. The lookup then fails, and because the load happens during component initialisation, the whole panel fails to build. A forward slash is accepted as a separator on Windows too, so switching to "img/fail.ico" and "img/pass.ico" works everywhere. It is the smallest edit, and the load-at-construction behaviour described in the comments stays as it is. Path.Combine would also work, but it means rewriting each concatenation, and the plain string swap is enough here.

The same literal appears in many sibling panels and in uc_SourceAndUnit. Some of them use verbatim @"img\..." strings or split "img\\" + "fail.ico", so I need to search for every form, not only one spelling. A test should construct a panel with the img folder present and check that both images load on a non-Windows runtime.